Several local variable names in the GX device communication code say something other than what they hold, and that misleads anyone reading or debugging it. A loop over communication channels counts against a "math channel" maximum. A flag read from the /MT option is called a thermocouple flag. A sub-unit index is called a module number. The main version number is held in a variable whose name is unclear. Please rename these so each name matches its actual meaning, and keep the nearby comments in step. Device behaviour and the command traffic must not change.

This is a readability fix with no change in behaviour. In the unit-status parsing, the two-digit number taken from each line is stored in `moduleNo`, but it is only ever passed to `deviceUnit.GetSubUnit`, so it is a sub-unit number. Calling it a module number invites confusion with `GetModuleByIndex` and the module types parsed from the same line. I'm renaming it to `subUnitNo`.

In the module mode dump, `isTC` holds the result of `IsOptionOn("/MT")` and is passed to `GetModuleMode`. Nothing in that code is about thermocouples, and the flag reflects the math option, so `mathOption` describes it. I'm only changing the local name. I'm not touching what `GetModuleMode` does with the flag or the name of its parameter, because that belongs to another class and isn't what this task asks for.

The three communication channel readers each copy the math channel loop, and they still name their bound `maxMathCh`, even though it is `Math.Min(lines.Length - 2, deviceUnit.GetCommChNum())`. One of them even has a comment saying it is the same cap as for math channels, which is how the name probably carried over. Renaming the bound to `maxCommCh` in all three keeps them consistent with each other and with what they count. The math channel readers keep `maxMathCh`.

For the SKConst and SWConst parsing, the constant's number is read into `num`. The write-back code further down already uses `no` for the same value, which it gets from `GetMathConstantByIndex`. I'm switching both parsers to `no` so a reader follows one name from parsing to sending. The comments that mention `num+100` and `num%100` need rewording at the same time. Otherwise they point at a variable that no longer exists in those blocks. The offset of 100 that keeps SWConst numbers apart from SKConst numbers stays exactly as it is. In `GetMainVersionNo`, `cord` is the integer parsed from the first dotted field after the leading 'R', and it is what the method returns, so `mainVersion` says what it is. I'm leaving `fix` alone since it isn't part of this task.

The risk with local renames in C# is scope collision. A nested block can't declare a local whose name is already used by a local in an enclosing scope of the same method. I need to check that no other `no` exists in the methods holding the SKConst/SWConst parsing, especially since the SWConst block sits inside an `if`. I also need to check that `subUnitNo`, `mathOption` and `maxCommCh` don't clash with anything in their methods. A field with the same name would compile but would be shadowed, which would make reading worse, so that is worth a quick search too. The same kind of cleanup is going into related files: the module type string split and the valid comm channel count helper. It makes sense to review those together so the naming stays coherent.

No new test should be needed to prove a rename. What matters is that the existing tests still pass and the build is clean. If there is coverage for this area, it should confirm three things. Unit status lines still resolve to the right sub-unit. Constants from SWConst still land at their number plus 100 and are written back as SWConst only on version 4 or later. A version string like "R" followed by dotted numbers still yields its first field as the main version.